When the update manifest gives a two-part version such as "9.1", the offered update carries a version with no build part. The settings window wants to show three parts, so it can't show such a version. A two-part manifest version should be treated as "9.1.0".

Right now UpdateService parses the manifest's "version" string with Version.TryParse. It then compares the result with the assembly version and returns an UpdateInfo holding that Version as parsed. A string like "9.1" gives a Version whose Build is -1. Asking it for three parts fails, probably with an exception, and the settings window needs three parts. I'd rather normalise once, right after parsing, than make every display site guard against a missing build. So when Build is below zero I rebuild the version from Major and Minor with 0 as the build. Then "9.1" compares and displays the same as "9.1.0". Four-part versions and versions with a revision stay as they are.

The existing test used "9.1.0". I'll switch it to "9.1" and assert that update.Version.ToString(3) is "9.1.0". That pins down both the normalisation and the three-part display. The older-version case that follows can stay as it is.